The wallpaper-setting code carries needless clutter. There is a temporary that holds the SystemParametersInfo result only to test it once, and a registry key reference gets nulled right after Close. Tidy it so the code reads directly, with identical behaviour and the same error when the wallpaper change fails.

Right now the wallpaper routine converts the source to a BMP and writes the "Wallpaper" registry value. It then stores the SystemParametersInfo(SPI_SETDESKWALLPAPER, 1, path, SPIF_SENDCHANGE) return in a local Ret and throws "Could not change wallpaper." when Ret is zero. Ret has no other use, so I test the call's result inline against zero and keep the existing comment about SPIF_SENDCHANGE and zero meaning failure. The separate "If the API call fails" comment becomes redundant. The registry helper closes Key and then assigns null to it. That's pointless when Key isn't read again before the method returns, so I drop the assignment and leave the Close.

The same dead-local cleanup is happening across the project's other files, so this matches that sweep. A behavioural refactor would be out of scope. A test, if any, should only confirm the zero-return path still raises the same message and the registry value is still written.